HUDController carries cleanup debt that makes it harder to read and produces compiler warnings. The field that holds the in-progress action has a misspelled name, and that typo has spread to every place that reads or writes it. Several coroutines declare a local copy of the current action and never use it. A few spots do pointless work: they construct a throwaway inventory item only to read its enum back, they cast where an implicit conversion already applies, or they allocate an array and overwrite it at once. Clean these up without changing any gameplay behaviour.

The private field that tracks the action being performed is named currententlyPerformingAction, with a doubled syllable. The fields next to it follow the pattern currentlyPerformingObject, currentlyPerformingRoutine and currentlyPerformingUseItem, so the odd name stands out and is easy to mistype. The field is private, so renaming it to currentlyPerformingAction only affects this class. I need to update every use: the assignment and switch where an action starts, the switch in the cancellation path that drops a raw rabbit back out, the fatigue call in the end-of-action cleanup, and the local copies taken at the top of eatObject and walkAndPerformAction. No serialized data depends on this field because it is private and not marked for serialization, so the rename should not affect scenes or prefabs. The compiler will catch any use I miss.

chopDownTree, fireSlingshot, fireBowArrow and castFishingRod each start by copying the current action into a local named action. As far as I can tell from their bodies, that local is never read. Each coroutine reads only the object transform it grabs next. Those locals produce unused-variable warnings and suggest a dependency that does not exist, so I will delete them. eatObject and walkAndPerformAction do read their local, so those stay and only get the new field name. Copying into a local still matters there: the field can be overwritten by a later action while the coroutine is suspended.

The eat cases index inventorySprites with a cast of a freshly built InventoryItem's item property. That allocates an object just to read back the enum value it was given. Casting the enum member directly yields the same index and avoids the allocation. This relies on InventoryItem's constructor storing the item unchanged in that property. It almost certainly does, but it is worth a quick look to confirm it applies no mapping.

In the berry bush, fireweed and walkAndPerformAction movement code, a transform's position is explicitly cast to Vector2. Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast is noise and I will remove it. The result is identical. In the item-drop check, the hits array is created empty and then immediately replaced by the RaycastAll result. Declaring it directly with that result is equivalent and removes a wasted allocation.

I considered going further and collapsing the repeated eat cases into a lookup, or factoring out the duplicated walk-to-target loops. I am deliberately leaving those alone. This pass should be mechanical and behaviour-preserving, so it is easy to review, and structural refactoring would blur that.

For verification, the project must compile with no references to the old field name, and the unused-local warnings should be gone. Behaviourally, each action should still pick the right sprite when eating cooked rabbit, cooked fish, fireweed, berry, cooked fox and energy bar. Fatigue should still drop by the action's cost when an action ends. Cancelling a cook-rabbit action should still drop a raw rabbit. Any test I write should assert that the sprite chosen for each eat action matches the inventorySprites entry at that enum's index.